The yarn area calculator no longer builds. The span type whose flags it reads, YarnSegmentSpan, now lives in the Phx.Components.Technic namespace rather than the pattern data namespace. The increment graph's shortest-path query now returns something other than an array of graph edges. Every place that checks whether a span prefers knitting to the left, and the spot that fetches the augmenting path, has to follow those moves. Link costs, span edge creation and cost normalisation must behave exactly as before, so the knitting solver's results do not change.

The calculator reads one span flag, PreferKnittingToTheLeft, in several cost decisions, and names it each time with a fully qualified path through Phx.Components.Data.PatternData.YarnSegmentSpan.SpanFlags. It appears when pricing links to the next region for both connectNextLeftNormal and connectNextRightNormal, where it adds CostToDiscurageConnecttionFromInsideToNextRegion. It sets currentSpanPrefersLeft and nextSpanPrefersLeft in both connect-up branches. It decides spanPrefersKnittingLeft in CreateNodesAndEdgesForSpan. Near the end it also decides whether CostForward or CostReverse is halved again to undo the earlier halving. The span type has moved into Phx.Components.Technic, so each of these qualified names now points at a type that is no longer there.

The fix is to repoint every one of these references at Phx.Components.Technic.YarnSegmentSpan.SpanFlags.PreferKnittingToTheLeft. I am keeping the names fully qualified instead of shortening them or adding a using directive. The enclosing namespace here is Phx.Components.Technic.YarnAreaCalculator, so a bare YarnSegmentSpan would probably resolve through the parent namespace. Still, spelling out the whole path keeps the edit mechanical and leaves no room for an ambiguous match if another type with that name exists somewhere. The surrounding conditions stay as they are: the row-number comparisons, the link-type checks and the direction checks on yarnAreaCalculationParameters are not touched.

The second break is in the augmenting-path loop. The local path is declared as an array of SimpleGenericGraph<int, EdgeInfo>.Edge, but GetShortestPath on incrementGraphCSharp now returns node indices. I will declare path as int[]. The loop body that walks path still needs a careful look. If it reads edge members such as capacity or the endpoints straight from each element, it has to recover the edge from each pair of consecutive indices. A compile error catches a type mismatch, but it will not catch an off-by-one in how consecutive nodes are paired.

The same cleanup touches code elsewhere: ExpandedColorFlags.flag16 gets the meaningful name LinkWasAdded and its comment is updated. Nothing in this file seems to use that flag, but I should search the solution for any remaining use of flag16 and for every other mention of the old pattern-data YarnSegmentSpan, so that nothing is left pointing at the old location.

One edge case matters. The relocated SpanFlags enum has to give PreferKnittingToTheLeft the same bit value the old one did. Spans are probably built or deserialised with flag values set elsewhere, and if the value shifted, the bitwise tests here would still compile but silently read a different flag. That would change costs without any visible error. I will check the enum definition instead of assuming.

Tests should pin down that the solver's output does not move. A span flagged PreferKnittingToTheLeft should still pick up the discouragement cost on its incoming links. The halving of CostForward and CostReverse should still be undone only when the matching forward or reverse direction is left. An unflagged span should get neither. A small graph with a known minimum-cost flow should also produce the same augmenting-path sequence and the same total cost after the path type changes, which shows the index-based path is walked correctly.